The `DataElement.Mandatories` enum has several names for the same write behaviour, and the directory-record content classes each use a different set. This registration record item uses `Ignore`, `Mandatory` and `Conditional`. Sibling records use `Never`/`Always`, `U`/`M`, or `Cond`/`R`. Readers cannot tell whether these names mean the same thing, and the duplicates make the enum hard to clean up. I want every record to use one consistent set of names, with no change to what gets written into the output message.

Today `Item.DoWrite` applies one rule to each of its six attributes. `m_PersonIdentificationCodeSequence` and `m_InstitutionCodeSequence` are nested sequence collections. `m_PersonsAddress`, `m_PersonsTelephoneNumbers`, `m_InstitutionName` and `m_InstitutionAddress` are plain elements. The rule has three cases:
- If `Mandatory` is `Ignore`, the attribute is skipped.
- If it is `Mandatory`, the attribute is written even when empty.
- Otherwise it is written only when `Count > 0`.

Sequences go through their own `Write(outputMsg)`. Plain elements go through `outputMsg.Add`. The nested `Collection` starts at `Conditional`, which is neither of the first two values. An empty collection therefore produces nothing, which the doc comment above the field describes.

The problem is naming, not behaviour. Other records express the same three cases with different enum members: `Never`/`Always`, `U`/`M`, and `Cond`/`R` for the "only if it has values" case. The project is settling on one vocabulary:
- `DontSend` for never written.
- `ReqEmpty` for written even when empty.
- `Optional` for elements that are written only when populated.
- `Unspecified` for the neutral default.

I will move this file onto those names. The structure of `DoWrite` stays exactly as it is: the same nesting, the same `Count > 0` fallback, and the same order of attributes.

I could keep the old names as aliases, or pull the repeated check into a shared helper. Aliases would preserve the ambiguity this work is meant to remove. A helper would be a broader refactor of code that every record currently repeats in the same form. Keeping the per-attribute `if` pairs and changing only the enum members keeps the change mechanical and easy to compare against the other records, which receive the same treatment.

The risk is in the mapping. I assume the old names are aliases of the new ones, but the enum still needs a look to confirm that:
- `Ignore` has the same meaning as `DontSend`.
- `Mandatory` has the same meaning as `ReqEmpty`.
- `Unspecified` falls into the "write only when populated" branch, just as `Conditional` did.

If `Unspecified` were accidentally treated like `ReqEmpty` anywhere, empty code sequences would start appearing in the output. That would change the encoded directory records.

This file calls `outputMsg.Add` without a duplicate flag, so the `DupFlag` renaming seen in sibling records does not touch it. Any caller that sets `Mandatory` on these members with an old enum name will also need updating. The element constructors in this file probably assign `Mandatory` values as well, and those need checking.

A test should build an item and cover each case:
- With everything at its defaults, no attributes are written.
- With `ReqEmpty` on an empty element or sequence, an empty attribute is written.
- With `DontSend` on a populated element, nothing is written.
- A populated `Optional`/`Unspecified` attribute appears.
- A freshly created collection reports `Unspecified`.